The XML doc comments in the display test classes carry labels such as "J8", "J9" and "J1 to J3". Those labels mean nothing to a reader of the tests. Strip them so that each summary simply states what the test checks, and do the same across all the test files.

Today the summaries in ToastAndCommonTests carry codes. The class says "Toasts and common paths (J8, J9)", and the two method summaries begin "J8:" and "J9:". MonitorTests and VcpTests do the same with J1 to J7, sometimes as "J5 and J6:". Those codes probably point to a requirement or plan list, and nothing in the test code explains them. I want to drop them rather than add a legend, because each summary already says in plain words what it checks. Adding a legend would only give readers one more thing to keep in sync.

The change only touches comments. Once a prefix goes, the first remaining word needs a capital letter, as in "The toast carries…" and "The Scheduler's folder…". The descriptive text itself stays as it is. Test names, attributes and bodies do not change, so behaviour stays the same and no new test is needed. The only check is that the project still builds with its XML documentation, and that no J-codes are left anywhere in the test summaries.